When a salvage event arrives while the next ship is still being revealed, the ship queue panel never updates. Once the reveal ends it keeps showing the previous ship's model instead of the one now on offer. The panel should pick up an update that came during the reveal and show the offered ship's model as soon as the reveal finishes.

The panel's Update only does work when a refresh is queued, which the salvage event sets through mRefreshQueued. When a refresh is queued, Update calls RefreshData and only afterwards sets mRefreshQueued back to false. My reading is that RefreshData probably re-queues the refresh itself when it cannot show the new ship yet, for example while IsRevealingNextShip is true, so the panel tries again later. With the current order, that re-queue is overwritten straight away by the clear. The deferred refresh is lost, and after the reveal nothing redraws the ship name. The smallest fix is to clear the flag before calling RefreshData, so anything RefreshData queues survives until the next Update. I prefer this to special-casing the reveal in Update, because the deferral logic stays wherever it already lives.

The test should extend the existing flow. It sets IsRevealingNextShip, offers a new ship, raises SalvageableChangedEvent and runs Update during the reveal. It then ends the reveal and runs Update again, and asserts that m_ShipName shows the new model. The cleanup must also reset IsRevealingNextShip so later tests start from a clean state.